The local variable holding the non-match outcome in this device-sync check is named FailOrAlwaysOverride. It is a Warning-or-Failure state chosen by m_Passive, so the name misleads readers and makes the success/failure logic harder to follow. It should carry a name that says what it holds.

Right now the method picks eQueueTaskSuccessState.Warning when m_Passive is set and eQueueTaskSuccessState.Failure otherwise, and stores it in FailOrAlwaysOverride. SuccessState then starts from that value. The comment just above says any outcome other than a match or a successful override gives WARNING when passive and FAIL otherwise. So the variable is the fail state, and "AlwaysOverride" in its name suggests an override mode that has nothing to do with it. I'll rename it to FailState and keep the initialisation of SuccessState from it.

This is a rename with no change in behaviour. The value chosen and the starting SuccessState stay the same. The one thing I must check is every later use of FailOrAlwaysOverride in this method, since each has to be switched to the new name or the file won't compile. No new test is needed. The existing passive and non-passive outcomes should come out unchanged.